In the credentials dialog of the installer, where the user enters domain, user name and password, longer status or error messages get cut off. The user cannot read the full message. The label should show up to about two lines of text so the whole message stays readable.

The dialog lays out domainBox at Top 12, userNameBox at 40, and passwordBox at 68, all 200 wide at Left 90. Below them, messageLabel sits at Left 12, Top 96, Width 280, with no explicit Height. A WinForms Label without a set height keeps the default height, which fits only about one line. The label wraps text to its width, so any wrapped line beyond the first is clipped. That is why longer error text is unreadable.

I could turn on AutoSize, but an auto-sized label grows to fit its text on one line instead of wrapping, which would overflow the 280 width. A fixed Height of 28 gives room for roughly two lines at the default font. Moving Top up from 96 to 94 offsets only part of the extra height, so the bigger label still reaches further down than before. I still need to check where the buttons are placed and how tall the form is, so the new bounds don't overlap them. A quick visual check with a long message should confirm that two lines appear without clipping.